The 보훈 filter on the 통계 외진 form (frmTongWeJin) has no list of choices that matches the names the form shows for each code. Users should pick from the same names, and the filter should work from each entry's first character. The 주민번호 line also has to build and show the masked number correctly inside the form.

GetBohunStr already turns a 보훈 code into the text shown on the grid. The filter combo needs the same names, so I will fill it by passing the codes "0", "1", "9" and "S" through GetBohunStr instead of typing the labels a second time. That way the names can't drift apart. The filter reads only the first character of the chosen entry, so this works only if GetBohunStr puts the code first. I need to check that for all four codes. I also need to find where the combo is set up, probably at form load, and call the new fill there. A test should pick each entry and confirm the filter gets back "0", "1", "9" or "S". It should also confirm that a second fill clears the old items first.

Separately, the 주민번호 cell calls Left(bunho, 7). Inside a Form, the name Left points to the form's own Left property, not the string function. So I will call Strings.Left explicitly. The format stays the same: "0501013" still shows as 050101-3******.